The component renderers in Radzen.Design reach the Razor intermediate node types through a `MSScript` alias of `Microsoft.AspNetCore.Razor.Language.Intermediate`, and every type reference carries that prefix. Some files import the same namespace both plainly and through the alias, so the same type is written two ways in one file. The name also suggests scripting, which misleads readers about where these types come from. I want the renderers to refer to the intermediate node types consistently and without the alias, so they read like ordinary Razor code. Rendering behaviour must not change.

In ValidationMessageRenderer, the only import of the Razor intermediate namespace is through the `MSScript` alias. Every type is written through it: the `Render` override signature, the `div` replacement element, the `class` attribute with its interpolated-string token, the markup block, and the case-insensitive lookup of the `style` attribute. ValidatorRenderer, SeriesRenderer and TimeLineRenderer already have a plain `using` for the same namespace next to the alias, so both spellings compile there. RemoveFromPageRenderer and TextRenderer, like this file, have only the alias.

I will replace the alias with a plain `using Microsoft.AspNetCore.Razor.Language.Intermediate;` and drop the `MSScript.` prefix everywhere. In files that already have the plain import, the alias line just goes away. I could keep the alias and use it uniformly instead, but it adds noise. It also suggests the types are special, when they are ordinary Razor compiler types. A plain import is the normal form and matches what half the files already do.

The risk is name collisions. Once the prefix is gone, names such as `IntermediateToken`, `TokenKind` or `MarkupElementIntermediateNode` resolve through normal lookup. A type with the same name in `Radzen.Design` or another imported namespace would either make the reference ambiguous or quietly win, so I will check that the build stays clean. `StringComparison` is used without a `System` import here, so it probably comes from implicit usings; the change doesn't affect that. `ComponentRenderer` declares the overridden signature, and it may still use the alias; even so, the types are identical and the overrides still match.

This is a rename only, so no new tests are needed. The existing renderer output should stay the same. In particular, the validation-message `div` should keep its `validation-message` class and a lowercased `style` attribute, which confirms nothing resolved to a different type.